The tower-defence mode that picks one random minigame map is called "Purple" in the code, a name that says nothing about what it does. The scenario screen checks the same setting against a different "Random" value, so two names stand for one idea. I want one clear name for this mode, used everywhere, while the random map choice behaves exactly as it does today.

In ChooseGameForTD, if the chooser is a computer player or GetSelectMinigameMode() returns Purple, the method unchecks every map. Only when the mode is not Purple does it also make every map active again, and then it clears GameList. Further down, the same mode sets Labels[2] to "RANDOM". The doc comment repeats "Purple", so anyone reading it has to guess that Purple means random. Meanwhile ScrScenarioSelect compares RunScenario.MinigamesSelection with MiniGamesSelection.Random, which is a separate value in what looks like a separate enum. I rename the enum member to Randomize and use SelectMinigameMode everywhere, including the scenario select check, the run info and the build settings defaults. Adding a comment or an alias would leave two names in use.

The logic itself does not change: the same three comparisons, with the same negation in the inner check. I still need to check whether Unity serializes this enum as an integer. If it does, the member must keep its position so saved scenes and prefabs keep their value. A test should pin down three things. In Randomize mode, ChooseGameForTD leaves IsActive alone and shows "RANDOM". With a computer chooser in another mode, every map becomes active. Scenario select reaches GetMapListForRandomSelectionMode only in Randomize mode.